The component that hides objects when dives exist subscribes to the local cache's invalidation event and never unsubscribes. Once it is destroyed, the cache singleton keeps calling into the dead component, which leaks it and risks errors. It should stop listening when destroyed.

In Awake, hideIfThereAreDives takes the LocalCacheToSyncableAdaptor singleton and adds an anonymous lambda to its Invalidated event that calls doIt. Because the handler is an anonymous lambda, the component keeps no reference to it, so it can never be removed. The singleton probably outlives scenes, so each destroyed instance stays reachable through the event. When the cache is invalidated again, doIt runs on a destroyed MonoBehaviour and would likely fail as soon as it touches gameObject.

I'll move the handler into a named private method, OnInvalidated, with the event's signature and subscribe that method instead. A matching unsubscribe then goes in OnDestroy. I'm choosing OnDestroy over an OnEnable/OnDisable pair because doIt can deactivate the object itself. Unsubscribing on disable would stop it from ever reappearing when dives go away. The null check on _localCache covers the case where Awake never ran or the instance wasn't available. OnEnable and the call in Awake keep working as they do now. A test should destroy the component, raise Invalidated, and assert that doIt isn't called.